A customer who was referred by a store sees that store's stock on the ranked product list, when they should be offered the main warehouse's stock. Only Trustee (channel) users should see their own store's quantities, so referred customers get correct availability.

Right now the API action, which is probably behind /api/ProductRanking/GetList, starts with currentStoreId at -1. It replaces that with user.StoreId for any signed-in user and passes the result to the stock and relation services. Ordinary customers carry the StoreId of the store that referred them, so they get that store's quantities, the same as a Trustee would. The fix is to narrow the condition: the user's store is taken only when user.Type equals the 通路 value of Core.Enums.User.Type, and everyone else stays on -1, which selects the main store. I would rather gate it here than clear StoreId on customers, because the referral link is probably needed elsewhere. The comment should describe this rule. Other endpoints that pick a store the same way may need the same check, and I still need to look at them.

The test extends the existing catalogue scenario. It adds a ProductRanking entry for the product and signs in a new user whose StoreId is the store. It then asserts that this user's ranked list reports the warehouse's availableQty, not the store's stock.